The tab control in L2.CommonControls.TabControls cannot be reused cleanly. Its designer code names the border panel and the base control as if they were types of the TabControls namespace, while the shared PanelWithBorder and BaseControl, with their border enums, live in L2.CommonControls. As a result the control does not build against the shared types. I want the tab control to compile and open in the designer on those shared types, with its borders looking exactly as they do now. Other controls need to build on it, such as a time and sales strip with one tab per trading venue.

The generated part of TabControl fully qualifies everything it uses. The panelTabStrip field is declared and constructed as L2.CommonControls.TabControls.PanelWithBorder. Its BordersToPaint is set from L2.CommonControls.TabControls.PanelWithBorder.EBorders.RIGHT_SIDE_ONLY. The control's own BordersToPaint and SpecificBordersToPaint come from L2.CommonControls.TabControls.BaseControl.EBorders and EBordersSpecific. Those qualifications tie the designer file to a TabControls-local copy of the panel and base control. The panel and base control the rest of the library shares sit directly in L2.CommonControls, so these names have to point there.

Keeping local copies under TabControls, or adding a using alias, would also compile. I don't want either. Local copies mean two PanelWithBorder types and two BaseControl types whose enums look identical but cannot be assigned to each other. Any control that derives from TabControl would then carry the duplicate. The shared event args that controls built on the tab control rely on, such as SelectionChangedEventArgs, also live in L2.CommonControls, so the whole tab control should sit on that namespace. An alias in a designer file is also fragile, because the designer rewrites the file with full names the next time it saves. The most honest edit is to write the qualifications the designer would emit itself: L2.CommonControls.PanelWithBorder and L2.CommonControls.BaseControl.

The edit is purely about names, so I need to keep the values the same. The tab strip panel still paints only its right side. It still has a Gray border colour and a thickness of 0u. The control itself still uses BOTTOM_AND_LEFT_AND_RIGHT, thickness 1u, and the specific flags BOTTOM | LEFT | RIGHT. That only works if the shared enums carry the same member names, which I still need to confirm on the shared types. The code-behind partial of TabControl probably declares its base class too, and that has to resolve to the shared BaseControl as well. Otherwise the designer's this.BordersToPaint assignment will no longer match the base property's enum type. Anything else that references the old TabControls-qualified panel or enums needs a search too.

A new control in the time and sales area will derive from TabControls.TabControl. It subscribes to SelectionChanged and reads NewIndex from the shared SelectionChangedEventArgs. So the event signature the tab control exposes should also come from L2.CommonControls, and it is worth checking that TabControl raises SelectionChanged with that type. Nothing else in InitializeComponent needs to move: field order, control nesting, the Paint and Resize handlers, and the size all stay as they are.

For verification, the solution has to build with no ambiguous or missing type errors, and TabControl has to open in the designer without it regenerating different names. A simple test should construct a TabControl and assert the kept values. The panel's BordersToPaint should be RIGHT_SIDE_ONLY with BorderThickness 0. The control's BordersToPaint should be BOTTOM_AND_LEFT_AND_RIGHT with thickness 1, and SpecificBordersToPaint should equal BOTTOM | LEFT | RIGHT. A derived control should also receive SelectionChanged when the selected tab changes.